The colour-display (WM) code in Module1 still uses short, meaningless names. The routine that raises or lowers the load line is called fun. The routine that sends the two frequencies, depth and enable is called fup. The colour mode 4 chirp fields are ego, egp and egq. None of these names says what it does, so readers have to go to the summaries to follow the code. The names should describe their purpose, with the parameters and comments to match. Behaviour must stay exactly the same.

Today fun(display, x) only calls SetLinkBit on LinkOf(display) with bank 0, WM_LOAD and bit value 1, passing x. fup writes the display's frequency and other settings to the link with WriteLinkValue, starting with WM_FREQ_A from freq_A. The three statics hold the chirp of colour mode 4. The summary says egp is the start frequency, egq the end frequency, and ego the slope. The WM_LOAD comment even refers to "fun", so the opaque name spreads into the documentation.

I'll rename them to match what the summaries already say. fun becomes SetWmLoad, and its bool parameter becomes raised, because true raises the line. fup becomes SendWmSettings. ego, egp and egq become ChirpSlope, ChirpStart and ChirpEnd. I'll update the WM_LOAD comment and the field summary to use the new names. I'm keeping the existing doc comments, not rewriting the routines, so their bodies stay as they are apart from the renamed parameter. The class is partial and these members are internal, so callers probably live in other files of Module1. Every use of fun, fup and the three fields needs to be found and updated, or the build breaks. Other parts of the same renaming effort (user-page helpers like foe, fnz, fjj, fzi, fof) are being handled alongside.

There are no edge cases in behaviour, since nothing but identifiers changes. The main risk is a leftover reference. The compiler catches that for methods and fields, but not in comments or in strings that mention the old names. A search for the old names covers those. A test only needs to confirm that colour mode 4 and the WM load and settings paths behave as before.